The DataContract serialization helpers are hard to read because of misleading local names. A text XML reader is called `binReader`, the serializer is called `entSer`, and there is an extra temporary before a return. We want clearer naming and no change in behaviour.

The serialize method writes the object to the stream and rewinds it. It then copies `stm.StreamToStr()` into a local `res` only to return it on the next line, so I can return the call directly. In the deserialize path, `XmlDictionaryReader.CreateTextReader` builds a text reader with quotas at `Int32.MaxValue`. Calling that reader `binReader` suggests binary XML, which is wrong. I'll rename it to `reader` and rename `entSer` to `serializer`. The `try/finally` stays as it is, still closing both the reader and `memStream`. Nothing observable changes.

The same cleanup applies in the neighbouring serializers: `stream1` becomes `stream`, and the opaque `p1` parameter of `Deserialize(string, Type)` becomes `instanceType` in both the interface and the abstract base. Parameter names matter to callers that use named arguments, so I still need to check for any that pass `p1:`. Existing round-trip tests should pass unchanged. A round-trip test that serializes and then deserializes an object is enough to confirm the behaviour holds.